When an interstitial ad fails to load, its slot stays taken, so later refreshes never request a new ad for it. Disposing the ads object also leaves the banners and interstitials alive. Failed slots should free up, and dispose should clean up every ad.

Right now HandleInterstitialFailedToLoad is empty. The failed InterstitialAd stays in interstitialList, and the refresh logic probably treats a non-null entry as occupied, so that slot is dead from then on. I find the sender's index with Array.IndexOf, call Destroy on it, and set the entry to null so the next refresh can fill it. I assume the sender is always one of our list entries. If it weren't, IndexOf would return -1 and the indexing would throw, so I should check that the handler is only attached to ads we store.

Dispose only logs. I call BannerLoop with two empty ids, which destroys both banners and shows none. That avoids writing a second teardown path. Then I destroy each non-null interstitial, since failed slots are now null. A test should check that a load failure nulls exactly that slot and that Dispose copes with null entries.